Re-importing the same payments sheet goes wrong in two ways. A row with no transaction date gets a placeholder date taken from the current clock, so each run produces a different date and the import stores that row again instead of updating the one already saved. The buttons also let the wrong step run: after Process, Import stays visible from the previous analysis, and Import stays clickable while a new analysis is still running. Re-importing a sheet should update every stored row, undated ones included, and Import should only run on rows that have been analysed.

When the worksheet is parsed, a row whose transaction-date cell is empty or not a date gets `DateTime.Now.AddYears(-10)` as its `TransactionDate`. The import probably matches stored `ContractPaymentImports` rows on the agreement and the transaction date; the existing test's comment says a row imported before is updated for its date rather than added again. Because the placeholder includes the current time, two runs of the same sheet never give the same value for an undated row. The lookup then misses, and a second copy is inserted each time.

I will replace the placeholder with a fixed date, `new DateTime(1900, 1, 1)`, so every run marks a missing date the same way and the match holds. I am not making the date nullable or changing the match key. Either would probably touch the table, the grid and the import worker, while a constant placeholder keeps every current path working. I chose 1900 because real transactions should not fall on that date. The catch is that undated rows on the same agreement collapse onto one key. That seems acceptable, since such rows cannot be told apart by date anyway.

The button flow is the second problem. Process sets `btnAnalize.Visible = true` but leaves `btnImportTransactions` as it was. On a second pass, Import is still showing from the last analysis and would write rows that `ProcessList` has not yet enriched, so their flags and `PaymentRef` are still at the defaults Process set. Process should therefore hide Import. Starting the analysis should also disable Import next to `btnAnalize.Enabled = false`, and the completion handler should enable it again when it re-enables Analize and shows Import. Otherwise Import could be clicked while `bgwAnalize` is still changing the shared `contractPaymentImports` list, which is also the grid's data source. The header comment that lists the order in which buttons are revealed needs a note that Process now hides Import.

In the test, I add a fifth agreement, LB35, plus a sheet row for it with no date. After Process the grid holds six rows. The test then runs the whole cycle twice. The first cycle is analyse and import. For the second, it returns to the first tab, runs Process again, and switches back. It checks that Import is hidden, clicks Analize, and checks at once that Import is disabled. That check does not race the worker: the completion event only runs when the UI thread pumps messages, which `UiThread.PumpUntil` does afterwards. It then pumps until Analize is enabled again, imports, and pumps until Import is enabled.

The database check is where the dedup is pinned down. After two full imports there must be six rows, not seven. Ordering by `TransactionDate`, the test expects the first row to belong to LB35, and it removes that row so the existing index-based assertions on the other five stay as they are. If LB35 were stored twice, both the count and the later index assertions would fail.

I leave the sheet's Total row amount as it is. It is not a contract row, and I do not change how totals are handled. The new row's 500.0 therefore does not appear in it, which is only cosmetic for this test.